Several test classes for the game's screens each keep their own copy of the same small helpers. One reads the text of the active on-screen label with a given name. The other runs a chain of separate game launches against one shared temporary save folder and deletes that folder afterwards. The copies have already drifted: some delete the folder without checking that it exists, so a launch that fails early can end in a confusing cleanup error. I want one shared version of each helper used everywhere, so the multi-launch tests read as a plain list of steps and behave the same way on failure.

The map menu tests currently define a private static `Text(name)`. It finds the first object in `EngineHost.Objects` with that name that is active in the hierarchy and returns the text of its `tk2dTextMesh`. The end-of-run and dungeon test classes carry the same one-line helper word for word. The hero-unlock test also builds a temp path named "hero_" plus a GUID. It calls `FreshGame.Run` once per launch method inside a try, and in the finally it calls `Directory.Delete(save, true)` with no existence check. The armory, shop/bag and end-of-run tests repeat that block with only the prefix changed. The menu tests already pulled it into a private `Launches(params string[])` that checks `Directory.Exists` before deleting.

The unguarded delete is the real defect, not just a matter of tidiness. If the first launch fails before the game writes its save, the folder may never be created. `Directory.Delete` would then throw in the finally and bury the assertion that actually failed. The menu tests' version avoids this, so I'll make that behaviour the only one.

I'll give `FreshGame` a static `Launches(Type, params string[] methods)`. It makes one fresh temp save path, runs each named method through `FreshGame.Run` in order against that path, and deletes the folder only if it exists, always in a finally. I'll pass the type explicitly so the helper can stay static and sit next to `Run`, which already takes `GetType()`. A base test class would also work, but these classes share nothing else, and an explicit argument keeps each `[Fact]` to a single readable line. The save-name prefix only helped people browsing the temp folder by hand. A generic prefix plus a GUID is still unique, so I'll drop the per-class prefixes. In the hero test, the Fact becomes a single call with `ClearAndChoose` and then `ChosenHeroKept`. The order matters, because the second launch checks what the first one saved.

For the label reader I'll add a static `Play.Text(string)` with the same semantics. It keeps the `activeInHierarchy` filter, because menus keep hidden copies of labels like `leib_heroName`. It keeps `First`, so a missing label still throws instead of quietly comparing against null. It is static rather than an instance method because it reads global engine state and not the `Play` object. Every assertion here, such as the tavern price and HP labels, the hero name after each arrow tap, `tMesh_lockInfo`, `tMesh_hp` and the perk prices, then switches to `Play.Text`, and the local copy goes.

The other classes change in the same way. Their local `Text` copies go away, the menu tests drop their private `Launches`, and the armory, end-of-run and shop/bag multi-launch facts become single calls. The shop/bag hearts test needs five `EnterAndQuit` runs followed by three more steps, so it can build its method array with `Enumerable.Repeat` and `Concat`. The dungeon class has its own hearts test that repeats the same five launches to check that no run begins and that the golden-meat dialog's exit works. Those checks can fold into the shop/bag `BuyGoldenMeat` launch so the costly setup runs once. The armory's slot tap could also probably use `p.Tap` on the slot's game object instead of working out camera-relative coordinates, but that tap helper still needs a look.

No new test is needed. The existing multi-launch tests already cover the helper: they must still pass, the launches must run in the listed order against one shared save, and the temp folder must be gone afterwards. If I run a case whose first launch fails early, the report should show that launch's own error and not a missing-directory exception from cleanup.